The test world has no real terrain. Every test that needs a dangerous biome overrides the biome function by hand. In the work tests, two expedition tests make the Black Forest start at x > 30 and then place the player and wife at 60 m. The test game now models the world's own layout: Meadows around the centre with trees, berries and deer, and Black Forest beyond 600 m. Settlers may also need to forage before they work. The work tests should use that shared world and should not leave settlers going off to find food mid-test.

Two expedition tests in this file assign `WorldGenerator.instance.GroundBiome` to a lambda that puts the Black Forest past x = 30. They then move the player to (60, 0, 0) and the wife to (61, 0, 0) and expect the expedition state to become "Warned". The shared game content now sets `WorldGenerator.Biomes` itself, with Black Forest where the distance from the origin is over 600 m. It also keeps a start area around the spawn clear. So the per-test override becomes redundant, and it probably no longer matches how biomes are looked up. I drop it and move the pair to (700, 0, 0) and (701, 0, 0), which are clearly beyond 600 m. I could push the biome border closer instead, but that would mean bending the world for one test, and the point is for tests to share the world's layout.

The second concern is food. Settlers can now find raspberries and meat in the world, so a settler who lacks a meal probably goes foraging before work. That would pull the wife away from following or working and make timings flaky. `Wife` is the shared helper, so I give her two raspberries in her personal inventory there, asserting that `AddItem` succeeds so a full inventory can't hide the setup. The other suites get the same treatment through `Personal.Add` of two raspberries on their spouses and settlers. I'll update the helper's comment to say why she carries them.

The tests should still pin down the same behaviour. A following wife in the Meadows is "Travelling". Past 600 m in the Black Forest, a single `game.Run(1.5f)` moves her to "Warned". The Security-minded, zero-courage case continues as before from the new position. Other tests in the file that depend on meadow placement near the origin probably still need a look.